The omni soulgem transform operation, like the merchant and soulgem-conversion operations, still reports outcomes with an older set of result codes. Those names no longer match the result codes that the rest of the game code works with. Every game operation should report its outcomes consistently. That way callers can branch on one shared vocabulary, and an operation's "not yet run" state is recognised the same way everywhere.

Right now `execute` only does work while `result` equals `GameOPResultCode.Undefined`, and `rollback` puts `result` back to `Undefined` so the op can run again. The failure paths return `SubSystemLockedByLv`, `ItemIdNotExists`, `NotOmniSoulgemOrTargetItem` and `TargetHeroNotAvailable`. I'm moving all of these to the shared names: `NotExcute` for the not-run sentinel, then `PlayerLevelIsNotEnough`, `ItemNotFound`, `CannotTransformToThisItem` and `HeroNotFound`. The key constraint is the sentinel. The guard in `execute` and the reset in `rollback` must use the same value. If only one of them moved, a rolled-back op would never execute again, or a fresh one would never run at all.

I'm doing a straight rename of each return rather than mapping old codes to new ones somewhere central, because every op assigns `result` directly. This file can't drift on its own, so the merchant open, restock, check, buy and refresh ops and the soulgem conversion op get the same treatment. The enum presumably needs to carry these names, and any caller that switches on the old ones still needs a look. `HeroNotFound` now covers "hero id not available to this player", which is a slightly broader reading.

Tests should check a few things. A fresh op executes. A second `execute` returns the stored result without deleting the soulgem again. `rollback` followed by `execute` runs the op again. Each guard returns its expected code: level lock, missing excel data, a target without the `ItemHeroSoulGem` attribute, and an unavailable hero.